The locale-to-code-page table maps LCID 2073 (Russian, Moldova) to 0, but its own comment says that locale uses Windows-1251. Text for ru-MD is therefore handled as if no ANSI code page applied. It should resolve to Windows-1251, matching plain Russian.

The table in `_dct` maps each LCID to an ANSI code page. Its trailing comments list the encoding for each locale, and entries with no ANSI code page, marked UTF-8, store 0 or 00. The entry for 2073 stores 0 even though its comment says Windows-1251. So ru-MD falls into the "no code page" group, while 1049 (ru) correctly maps to 1251. This looks like a simple data error, since the comment and the neighbouring Russian entry agree on 1251.

The fix is to store 1251 for 2073. I am leaving the comment as it is, because it is already right. ro-MD (2072) stays at 00, and its comment says UTF-8, so it is consistent and needs no change. How callers treat 0 versus a real code page probably deserves a quick look, to confirm that ru-MD text is now encoded as 1251. A test should check that looking up 2073 returns 1251, the same value as 1049.